The test harness that runs the servers can only wait for the next printed line in order, and it throws away every line it passes over while looking for a match. The new service tests send several command frames and then check the hello line, upload tickets and result frames, sometimes in a different order from the one the relay prints them in. Lines the tests need later are lost that way, and reading a result's data means parsing it by hand each time. The harness should let tests wait for any line not yet taken, in whatever order they ask, and should give them a command's result data by its id.

Today Servers keeps output in a BlockingCollection<string>. WaitFor calls TryTake with a 30-second timeout again and again, and returns the first line that starts with the prefix. Every non-matching line it passes is taken out and dropped. The timeout also applies to each take, not to the whole wait, so a steady flow of unrelated lines can keep the loop running far longer than half a minute. That was fine while tests waited only for "Listening on". The service tests, though, send command frames with ids like "1" and "2" and ask for the hello line after sending them. They also ask for "upload read-1" and then for the result of read-1. The relay can print these in any order, so a consuming queue can swallow a line a later assertion needs.

I'm switching to a plain List<string> guarded by lock. The OutputDataReceived handler appends under the lock. WaitFor polls every 50 ms against one deadline 30 seconds out, uses FindIndex to pick the first matching line, and removes only that line. Lines that don't match stay for later callers, and two waits for the same prefix still get two separate lines. A Monitor-based wakeup would avoid the polling, but a short sleep is simpler and good enough for tests.

On top of that I'm adding Result(id). It waits for a line starting with `result {"event":"result","data":{"id":"<id>"`, takes off the "result " prefix, parses the rest as JSON and returns the "data" element. Matching on the id inside the prefix relies on the relay printing "id" first in the data object. Tests should check that out-of-order waits work, as in hello-after-results, and that the timeout still fires.